The codebase is full of casts that do nothing: converting a value to the type it already has, or to a type the compiler would convert to anyway. This clutters the drawing and navigation code. The casts should go, with behaviour and rendering left exactly as they are.

This file has three such casts. The setup sets `SDG.Scale` from `(float)SDG.Width / 1280`. The navigation subtracts `(int)Math.Abs(SDG.Move_Speed)` from `SDG.Move_Duration`. The background colour is built with `(int)255` on an already-int literal. The last one is plainly dead. The first two are only redundant if the field types allow it, so I need to check the `SDG` declarations.

The float cast on `SDG.Width` changes nothing only if `Width` is already a float. If it is an int, dropping the cast turns the scale into integer division. It would then be zero for every width below 1280. The `(int)` on `Math.Abs` is harmless to drop only if `Move_Speed` is an integral type that `Move_Duration` accepts. Otherwise the code will not compile, or its rounding changes. That matters because `Move_Duration == 0` ends the move. A simple check is to compare `SDG.Scale` and the move-completion step for a known cover count before and after. The same kind of cleanup goes into the other files (colour byte casts, `Atan2`/`Sin` double casts, `Vector2` float casts), and those should get the same type check.